When a new section is generated, random pick 2 creates a separate "Sporatic" spawn strategy. The sporadic wall pattern is the one that should come up there. Pick 2 should produce the sporadic wall strategy, so that it is chosen as often as the other doubled patterns. The comment describing the weighting should say so.

After colour and wall setup, the section generator draws `RandomGen.GetRandInt( 0, 11)`, which the comment maps to values 0 to 10. A switch then picks a `SpawnStrategy`. Case 0 already builds `SporadicWallStrategy`. Case 2 builds `SporaticStrategy`, a name that is unclear next to `SporadicWallStrategy`, and it is probably meant to be the same pattern. I'm pointing case 2 at `SporadicWallStrategy` so both values pick it. That gives it double weight, like Spiral, Wave, CoreAndSplit and ZigZag, and I'll update the comment to list it too.

I'm not adding a new case or changing the random range, because that would shift the odds of every other strategy. If `SporaticStrategy` is going away, I still need to check whether anything else references it. A useful test fixes the random value at 0 and at 2 and asserts that both give a `SporadicWallStrategy`, and that the other cases stay as they are.